Many DomainLayer source files carry using directives that no longer serve any purpose. Some point at namespaces nothing in the file uses, and a couple import a type where a static import is meant. This adds build warnings and noise and hides each file's real dependencies. The headers should import only what each file actually needs.

In this treatment-model file the header pulls in `BaseLayer.DatabaseAccess`, `TreatmentModel.Thinning.RegulatedStocking`, and the `DatabaseLayer.ForestDatabase` and `ResultDatabase` namespaces. As far as I can tell, nothing in the body refers to any of them. The remaining imports cover what the file uses: CommandHandling, ConfigurationHandling, Database, SerializationManagement, Utilities, Thinning and ZedGraph. I'm dropping only the unused lines rather than reordering or grouping the block, which keeps the edit small and easy to review. The same cleanup goes across the sibling files. Where a directive names a class, as with `AppSettingsManager` and `TreeCollection`, I'm turning it into `using static` instead of deleting it, because its members are probably still referenced unqualified.

The risk is an extension method or attribute that one of the removed namespaces brings into scope without any visible reference to that namespace. A deletion like that compiles nowhere or binds silently to a different overload. So the check is a clean build of the project with no new errors or warnings, plus the existing tests, which would show whether behaviour has changed.